Many remoting proxy getters, such as the TypeId* properties that return IClass_ID, always build a new wrapper around whatever the wrapped object returns, even when that is null. A caller that checks the result for null therefore never sees null. It gets a wrapper with nothing inside, which fails later with a confusing error far from the cause. These getters should pass null through unchanged and wrap only real values. That way the proxy behaves like the object it wraps, and ordinary null checks in client code work again.

Today each TypeId* getter, from TypeIdChar through TypeIdDictionary, returns new RClass_ID(Impl.TypeIdX, this.__Sync) with no condition. The comment above them states this directly: there is no null check, so a null from Impl is still wrapped. The same pattern runs through the other proxies I'm touching. Getters for managers, routers, TheHold, NullInterface, Cell and the RTab of Targets all wrap the inner result without looking at it. A caller that writes "if (id == null)" gets a non-null RClass_ID whose inner reference is null. The first member access on that wrapper then fails inside the proxy, not at the caller's null check.

The cause is plain. The wrapper is built before anyone asks whether there is anything to wrap. A constructor can't return null, so the check has to live in the getter. The fix is to read the inner property into a local, return null when it is null, and otherwise construct the wrapper exactly as before, with the same arguments. I read Impl only once. Reading it twice, once to test and once to wrap, would double any cost or side effect in the underlying getter, and the two reads could disagree.

I also considered a shared generic helper or a per-type static factory. Each wrapper type has its own constructor shape, though. RManager takes no sync object while the others take __Sync, and RTab is generic. A helper would need a delegate per call site and would hide which constructor runs. The inline form keeps every getter readable on one line, and it stays consistent across the several proxy files that use the same pattern, so I'm applying it uniformly. Throwing on null was another option, but it would break callers that rely on the host's null semantics. Passing null through matches the object being proxied.

Some things stay as they are, and I want to keep it that way. Getters still read Impl on the calling thread and don't marshal. The Targets getter keeps its InvokeRequired branch ahead of the read. Each non-null read still builds a fresh wrapper, so reference comparison between two reads still isn't meaningful. RManager still receives no sync object. Setters are untouched, including the Cell setter's cast to RValue. The only new behavior is a null result where previously an empty wrapper came back.

The comments are a follow-up. Several of them, including the one above TypeIdChar and the one on NullInterface, say outright that there is no null check and that null is still wrapped. Once the check exists those comments are wrong and need rewording. The comment that calls the manager wrapper the one exception without sync remains accurate. I still need to sweep the remaining proxy files for getters that wrap unconditionally, so the behavior doesn't differ from one property to the next.

A test should use a stub implementation whose TypeIdInt, or any of these properties, returns null, and assert that the proxy returns null rather than a wrapper. A second case should return a real object and assert that the proxy returns a wrapper of the expected type, whose Implementation is that same object and which carries the proxy's sync object. It is worth pinning down that the stub's getter is called exactly once per proxy read. Manager deserves its own case to confirm the no-sync construction still holds on the non-null path.